When the share center is shown in the browser overlay, pressing F5 inside that browser does not trigger the app's cache-clearing reload of the stored share center URL with the extra request headers. F5 should reload the page in whichever browser the key was pressed in.

The overlay puts its own WebBrowser into CameraBorder, inside a separate overlay owned by the main window. It only passes Navigating out, through DelegateNavigating. The view's F5 handling lives in a key handler that always works on myWebBrowser, so presses made in the overlay's browser never reach it. Even a plain KeyDown subscription is probably not enough, because the browser likely marks keys like F5 as handled itself. So I register with AddHandler on KeyDownEvent with handledEventsToo set to true. I expose the result as a DelegateKeyDown event with the browser as sender, in the same style as DelegateNavigating, instead of making the private browser public.

In the view, I subscribe after the RemoveAllEventHandlers call next to DelegateNavigating, so setting up again does not stack handlers. Whether that helper clears this new event too still needs a look. The F5 branch then casts sender to WebBrowser and adds the zoom invoker to, and navigates, that browser instead of myWebBrowser. The empty urlInShareCenter check still skips the reload. A test should check that one F5 in the overlay causes exactly one navigation to the stored URL with the extra headers, in the overlay browser.